The two-colour raven variants are registered as "mm_raven_black_white_*" and "mm_raven_black_yellow_*". These IDs should be "mm_raven_blackwhite_*" and "mm_raven_blackyellow_*" instead. One two-colour prefab should read as a single colour token, and every place that looks these ravens up must agree on the same IDs.

At present, the attack mapping keys the two-colour raven mounts as "mm_raven_black_white_mount" and "mm_raven_black_yellow_mount". Their Mouse0 and Mouse1 air attacks point to "..._bite" and "..._claw" IDs built on the same underscored names. The riding and combat animation registrations and the YAML prefab list use those spellings too. The comment in Saddle already says each of "black_white" and "black_yellow" names one prefab. The extra underscore makes the colour look like two tokens, "black" and "white". That is probably how the prefab names are expected to read, and "blackwhite" and "blackyellow" remove the ambiguity. The other variants (white, black, gray, cosmic) stay as they are.

A rename only helps if it is consistent. Any lookup still using the old string would quietly find no attack config, animation or YAML entry. So I change the mapping keys and the bite and claw attack IDs here. The wild and mount animation registrations, the YAML list and the Saddle comment change alongside. The prefab and attack assets and any translation keys probably need the new names as well, and I still need to check them. A test should confirm that each renamed mount resolves to an attack config whose attack IDs exist. It should also confirm that no "black_white" or "black_yellow" string is left anywhere.